In the business layer, the label service's methods name model types such as ProductLabelData, MultiLevelLabel and CustomerData without saying which namespace they come from. Inside BraveRel.BLL these short names can resolve to the wrong type, or clash, now that the layer has or is getting types with the same short names. The brand, packing and competing-goods category services have the same exposure. I want every model reference in these services to resolve unambiguously to the model types, so the project builds and the public method signatures keep meaning the model classes, with no change in behaviour.

Today the label service's GetListFromView overloads, the list-taking AddWithMultiLevel, and the item-plus-agencies AddWithMultiLevel and AddWithMultiLevelBulkCopy all use ProductLabelData, MultiLevelLabel and CustomerData by short name. The same goes for the object initialisers in the row-building loops. The code sits in namespace BraveRel.BLL, and C# looks up names in the enclosing namespace before it looks at using directives. If BraveRel.BLL has a type with one of these short names, probably a service class named after its model, that type wins over the model type. That breaks the build or silently changes what a signature means. That is probably the cause. The brand, packing and category services in the same layer follow the same pattern and need the same treatment.

I considered three fixes. A using alias per file would work but hides the intent. Renaming the BLL classes would ripple out to every caller. The global::BraveRel.Model form, like the global::BraveRel.Comm form the brand service already uses for GetRandomId, is more verbose than needed here. Writing Model.X inside BraveRel.BLL resolves to BraveRel.Model, because lookup walks out through the enclosing namespaces. It stays short and states plainly which type is meant. The one thing I still need to check is that BraveRel.BLL does not itself contain something called Model, which would capture the prefix.

The row-building logic has to stay exactly as it is. Each agency gets a row with a fresh id from GetRandomId.CreateModelId and ManuLabelId set to item.Id. The owner gets one extra row when item.IsAgency is true. The doc comment requires the bulk-copy method to build the same rows as AddWithMultiLevel, so I make identical edits in both loops and the two stay in step. Calling with a null agencyList still throws at the Count call, as documented. The list-only AddWithMultiLevel still passes null as the item to dal.AddWithMultiLevel. Other files that call these methods or implement the DAL side probably also name these types and still need a look for the same ambiguity.

Tests should pin down the following. The solution compiles. The public signatures expose the BraveRel.Model types. AddWithMultiLevel and AddWithMultiLevelBulkCopy with three agencies produce three rows when IsAgency is false and four when it is true. Every row carries the item's id. GetListFromView with no argument behaves the same as passing null.